The tests that write synthetic TSQ recordings cannot yet drive the Open Multiple summary modes well. The general writer, which takes a header edit, per-record V1 values, a cycle count and a sample function, is private to its class. It also fills only each record's V1 average and leaves V1 min and max at zero. Summarized output built from such records would show a misleading V1 min and max. Merge tests in other classes need to reuse this writer, and every record should carry consistent V1 values.

Right now the private `Write(Folder, Edit, TheV1Averages, TheCycles, TheV1Sample)` builds the header, applies `Edit` and writes one record per entry. Each record gets a number and a time: one second apart when `TheCycles` is 0, 200 ms apart otherwise. Only `ACVoltageCh1Avg` is set from `TheV1Averages[i]`, and `8 * 16 * TheCycles` samples follow the record. The merge tests are moving to a shared `Merge` that takes an `OpenMultipleMode`, and they will run the summary modes over these files. Combining records into per-minute groups probably takes V1 min and max from the records' own min and max. With those left at zero, any check of the combined record would compare against zeros rather than the recorded level.

I'll make `Write` internal, document it, and set min, avg and max all to the same value. I could add separate min and max arrays, but no planned test needs them to differ, and one value keeps every record consistent. The existing tests read only the V1 averages through `MergeTests.V1`, so they should be unaffected. That still needs a check. The new summary tests should pin down a few things: a record that falls exactly on a whole minute opens that minute's group, the last group is written when the input runs out, and the per-minute V1 values come out as expected. All of this depends on the summarizer change that goes with this one.